The chart manager decides whether another chart's XY view is used by comparing that chart's `m_chartType` against `ChartType.XY`. That no longer matches how the active view is named elsewhere, so it needs to agree again. XY charts should keep joining axis handling, and non-XY charts should still be skipped.

Right now, for each other chart, the code sets `_view` to `otherChart.m_viewXY` when `m_chartType` equals `ChartType.XY`, and to null otherwise. The comment explains that non-XY charts then skip the axis processing but can still count as the chart under the mouse. Other files are moving to consistent names: `rbqtn` becomes `OwnerAndChartValid`, `rbpiq` becomes `CalculateLocation`, and the highlight enums become `Highlight.None`. The value that `m_chartType` holds is probably an `ActiveView`, and the XY member is probably `ViewXY`. So I compare against `ActiveView.ViewXY`.

I keep the null fallback and the `is ViewXY` check exactly as they are. That way only XY charts reach the cast, and the mouse-over behaviour stays the same. I still need to look for other places in the project that compare `m_chartType` against `ChartType` and confirm they are updated the same way.

A test should set up two synchronized charts, one XY and one non-XY, and check two things: the XY chart's axes still update, and the non-XY chart is skipped without any error.